Tree views can only be filled from a table with a parent-node column through the concrete TreeViewBuilderByDataSet, so code that fills a TreeView is tied to that one data source. Callers should be able to fill a tree from other kinds of sources interchangeably.

TreeViewBuilderByDataSet is a standalone class. It holds a DataTable plus column names and a RootTag, and its Build(TreeView) walks DT.Rows. Per its summary, a row whose parent is empty or equals RootTag becomes a root node. No common type exists for "something that fills a TreeView", so any caller has to know about this concrete class. I want a small abstract base with a single abstract Build(TreeView). The existing class derives from it and overrides Build with its behaviour unchanged.

I prefer an abstract class to an interface because it fits the style of the surrounding utilities. It also leaves room to add shared helpers later without breaking subclasses. I am not moving any of the DataSet fields up into the base, since they only make sense for table-backed sources. Callers that should take any builder probably need to change their parameter types to the base, and that still needs a look in the other files. A test should confirm that a TreeViewBuilderByDataSet used through a base-typed reference produces the same nodes as before.